Several no-op methods in the ActionsVideoCd class each read IFSCL.VarG.modePause into a local named `flag`, and never use it. Examples are waitToOpen and a number of numbered handlers. A reader has to stop and work out what `flag` is meant to hold. The local should have a name that says it holds the pause state, so the intent is clear at a glance. Behaviour must stay exactly the same: these methods should still do nothing to game state.

In ActionsVideoCd, the bodies of waitToOpen and several handlers with unclear numbered names consist of a single line. Each assigns IFSCL.VarG.modePause to a bool local called `flag`, and nothing reads it afterward. A comment above the first of them already says so: the pause flag is read into a local and never used, so calling the method has no effect on game state. The only problem is readability. `flag` says nothing about what is stored, and the same line repeats across eight or so methods, so the vagueness multiplies.

I'll rename the local to `paused` in every one of these bodies. The rename stays local to each method. The field it reads from is unchanged, and the method signatures and names are unchanged, so nothing outside the class needs to be touched. I'm deliberately not deleting the dead assignment or emptying the bodies. The existing comment describes the line as it stands, and the request is about clarity, not about restructuring these methods. That also avoids any question of whether reading IFSCL.VarG.modePause matters somewhere. It is probably a plain field or property read with no side effect, but that still needs a look before anyone removes it.

There are no real edge cases. Each local is scoped to its own method, so reusing `paused` across methods can't collide. I should still scan each method to make sure no other identifier called `paused` sits in scope there. A test has little to pin down beyond confirming the class still compiles and that calling waitToOpen and the other renamed methods leaves the pause state and other game state unchanged, same as before.